The view code fully qualifies names with global:: prefixes, for example the Scandit camera position set to UserFacing before QR scanning. This makes the scan setup hard to read. The code should use short type names and behave exactly as before.

In two places the scan setup gets the default settings from ScanditService.BarcodePicker. It then sets CameraPositionPreference using the fully qualified global::Scandit.BarcodePicker.Unified.Abstractions.CameraPosition.UserFacing and enables the Qr symbology. Symbology is already written unqualified, so the namespace is probably imported already and the long form adds nothing. Sibling view code is getting the same cleanup for Settings.AccessToken, the Material dialog configuration and the Syncfusion grid style types.

I'll write CameraPosition.UserFacing in both spots. The one thing to check is that no other type named CameraPosition is in scope, for example from Xamarin or another plugin. A clash would make the name ambiguous or resolve it to the wrong enum. If the Scandit abstractions namespace isn't among the usings, I'll add it. The behaviour must stay identical, so the test is just that the file compiles and scanning still uses the user-facing camera with QR enabled.